Opening the out-of-moves window goes through a partial-method hook whose body lives in a separate window-specific partial file. The same indirection is used for the level-complete window. I want these windows fetched, filled and opened directly at the call site, so the flow is readable in one place.

Right now, when the player runs out of moves and `_outOfMoves` is still false, the session fetches the "OutOfMoves" window as a plain `UIBaseWindow`. It then calls the partial method `SetOutOfMovesData(window, _failCount++)`, whose implementation sits in another partial file alongside `UIOutOfMovesWindow`, and finally calls `OpenWindow()`. If that partial body is ever missing, C# quietly drops the call and the window opens with no goals or deal. That failure would be hard to notice.

I'll use the generic `GetWindow<UIOutOfMovesWindow>` and call `SetData(logic.Progress, _failCount++)` inline, then delete the partial declaration. The post-increment stays so the fail count still advances per showing. The level-complete path gets the same treatment: `UILevelCompleteWindow.SetData(lfd, lfd.levelNum)` replaces `ShowLevelComplete`. The now-orphaned partial implementation files probably need removing too. A test should check that the window receives the current progress and the right fail number, and that repeated fails increment it.